Saving and loading a game keeps each party member's identity, position and equipment, but nothing else about how far they have come. After a load, the shortcut bar is empty or at its defaults, and learned moves, martial arts, inner powers, level, exp, skill points, HP and MP are lost. The save should keep all of this and bring it back exactly, even when the load happens in a fresh process.

ShortcutController holds its slots in arrShortcut. Each ShortcutItem carries eType, bUsed, bSetRightClick and either an item or a skillStatus. The bar already has AddItemShortcut, AddSkillShortcut and SetRightButtonShortcut, so I only need to store per slot the type and an id, with 0 for an empty slot, plus the index of the right-click slot or -1. On load I clear every slot and re-add by id through those setters rather than copying item or skill objects, because a load starts from a freshly made hero and those references would be stale. That means the bag and the SkillController must be restored first, so the ids resolve to real items and learned skills. The ArchiveManager ordering has to respect this: skills, then shortcuts, then attributes, which also lets HP and MP clamp against maxima that include equipment and NeiGong.

The edge cases are empty slots and having no right-click slot. An empty slot still records its type, and load re-adds it with id 0. I still need to check that AddItemShortcut and AddSkillShortcut treat id 0 as nothing, and that SetRightButtonShortcut ignores -1. PartyArchive also needs the new lists. The save test should put a potion in slot 4, load it in a new process, and check that slot 4 holds that same item.